The main window does not build or run properly. Its partial class declares the same plotting state fields in several files, which the compiler rejects. The right-click plot menu is looked up under a key that does not match the menu resource. Menu items, tabs and labels appear with no captions. I want a window that compiles, shows its captions, and opens the plot context menu on right-click.

Window1 is split over several partial files, and each file declares its own static plottedLevel, plottedStrengthIndex and plotReadyForTVI, and some also plottedPeriod. That gives duplicate-member errors. I am removing those copies here and in the sibling files so each field is probably declared only once. plottedPeriod goes with them, so the point read-out sets time from plottedStrengthIndex instead. The header line next to it already reads PeriodAndStepandTime at plottedStrengthIndex + 1, and I am leaving that unchanged, off-by-one comment included. I still need to check that no other code reads plottedPeriod.

InitializeComponent builds the controls without their text, so the constructor calls a new SetCaptions right after it and before the VectorDraw control is set up. SetCaptions fills the headers by position in the plot context menu, the main menu and the map menu. It finds the plot menu as Resources["cmenuPlot"], and BaseControl_MouseDown still asks for "PlotContextMenu", so I am changing that FindResource key to match. Otherwise a right-click throws a resource-not-found error.

A test should cover four things. A right-click over the plot opens the menu without an exception. The menu items show their captions. The window builds with one set of the static fields. The read-out's time equals the plotted strength index.